The month-personification register tests still build their own copies of the packet form 5858 and table 5 (5859): they insert FORM rows, create stub FP04xx tables, and register templates by hand, then delete those FORM rows afterwards. The schemas now ship the packet, table 5, their tables and templates. The stubs either collide with those forms or quietly stand in for them, and the cleanup removes forms other tests rely on. The tests should run against the shipped forms, so they check what users actually get. Only form 3.4 (5845), which is not shipped, should still be set up by the tests.

Today the fixture that opens the register wipes and re-creates FORM rows 5858 and 5845. It runs TeldanexFormsTests.Tab6Main and creates bare FP0400B01_MAIN, FP0405B01_MAIN and FP0407–FP0410 _MAIN tables with only CODE, CARDCODE and FORM_TYPE. It then passes templates for both 5858 and 5845 to RegisterRun.Templates. Two tests, the corrective-refusal one and the consolidation one, also insert FORM 5859 inside InRegister and delete it in a finally block. The consolidation test additionally creates FP0405B01_TAB1 "as the form's update makes it".

All of this was scaffolding for forms the database did not have. Now the packet, table 5, their tables and their templates come with the schemas. The scaffolding has become harmful. Inserting FORM 5859 or 5858 when the shipped row is already there will probably fail on the key. Deleting 5858 or 5859 in teardown takes away rows that other tests, and the new table-5 add tests, expect to find. The CREATE TABLE IF NOT EXISTS calls do nothing against the real tables, but they hide the case where the shipped tables are missing. So the tests stop checking what users run.

My plan is to delete the scaffolding rather than patch around it, for example by first checking whether each form exists. A conditional insert would keep two sources of truth and let the tests pass against stubs. Relying on the shipped forms makes a missing form, table or template show up as a test failure, which is what I want. The two test bodies then lose their try/finally and the FORM 5859 insert and delete, and run directly inside InRegister. The consolidation test also drops its FP0405B01_TAB1 creation and uses the shipped table.

Form 3.4 (5845, P0434B01) is different: the schemas do not ship it. So the fixture keeps deleting and inserting only that FORM row. The Templates call keeps only Tuple.Create(5845, "P0434B01"), and 5858's template is left to the shipped one. The teardown narrows to deleting FORM 5845 along with the org's CARD rows. I keep the column lists passed to Templates as they are, since they still describe the 5845 template. The other register fixtures that seed 5858 and 5860 need the same clean-up so that no test deletes a shipped form. That work is under way alongside this, together with a separate test class covering adding table 5 in 2010 and creating its corrective.

For edge cases, the corrective test builds a second, later packet one minute after the first. It gives each packet a table 5 marked as initial (FORM_TYPE 1) in FP0405B01_MAIN. This now depends on the shipped FP0405B01_MAIN having a FORM_TYPE column that accepts 1, which it should, but a failure there would point at the schema, not the test. The consolidation test inserts TAB1 rows with only CARDCODE and RECNO 0. It probably relies on the shipped table numbering CODE itself, and I should confirm the real table defaults that column.

The assertions stay exactly as they are, and that is the point. Refusing a corrective in the later packet still has to produce "Створити нову пачку?" followed by the "В пачці вже існує Документ з даним типом форми…" message, and leave 4 CARD rows for the org. Consolidation still has to end with 2 CARD rows, the packet and its table 5, and 2 TAB1 rows under the packet. If these pass unchanged against the shipped forms, the register behaves the same with the real schemas as it did with the stubs.